The test treehouse scene cannot yet support a full "visit a friend's home" flow. Loading a friend's treehouse the way the info popup's "visit home" does probably needs the friend's banner prefab from shared_miscellaneous, and the scene registration doesn't provide it. The return-to-map and return-to-house buttons also carry no image, so anything that reads or swaps their sprite has nothing to work with. I want the scene to supply the visited friend's banner and give both return buttons real sprites. Then a test can load a visited treehouse end to end without exceptions in the log and check what it shows.

Register() today provides the room and kitchen prefabs and the emoshiview from shared_miscellaneous, and nothing else from that bundle. The firebase test now saves a friend's treehouse with extra moshlings and a blue house. It then registers the treehouse scene and loads the visit through GameScene.LoadPlayArea with the VisitingDataCloudResult, and it asserts that the captured log holds no "Exception". The visiting path probably instantiates a FriendliesBanner to show whose home this is. It expects a MoshlingFriendBanner with a thumbnail Image and a name Text wired into its serialized fields. Without that prefab the load would likely throw. So I register it with those two children set through Set, the same way the other prefabs are assembled. I also update the header comment to say the visited friend's banner is served too.

The return buttons are bare AudioButtons now. The visiting UI probably sets or reads their Image sprite, and with no Image component that would fail. I give each button an Image with a sprite named "return_Map" or "return_House". The two buttons differ only by name, so a loop over "Map" and "House" builds each button, its Image and the matching "_returnTo…Button" field. The field names stay the same. I still need to check that the Sprite helper resolves those names, or creates them if they are missing, and doesn't throw.

The test should pin down three things. Loading a visited treehouse logs no exception. The play area's _treehouseModel is a VisitingTreehouseModel. The scene has a HouseFloor. Before any of that, the visit result should report the friend's three moshlings and the friend's floors. The player's own house keys are captured before the visit and should probably stay unchanged by it, so that visiting never overwrites the visitor's own save.